The control fields for this view's designer partial class are declared at the top of the class, before the generated code region, instead of where the Forms designer normally keeps them. This makes the designer file harder to maintain and easy to break on the next designer save. The fields should each be declared exactly once, in the expected place, with the view unchanged.

Right now the designer partial class starts with the components container. Right after it comes a block of control fields: layoutControl2, txtID, txtDescription, lueTaSchedule, lueDefaultTaMode, txtName, spinMaxFailedAttempts, the occupancy and random-check check edits, cmbLockoutRelinquishTime and checkAcceptTrueAPBWhenDoorRemainOpen. All of this sits ahead of the Component Designer generated code region. When the designer serializes the form again, it writes its field declarations in its own place. Hand-placed copies at the top then risk duplicate-member errors or noisy reordering. I'd rather take the block out of the header than rely on the designer leaving it alone. The components field stays where Dispose can reach it.

Every one of these fields is still referenced by InitializeComponent and probably by the view's logic. So each one has to stay declared exactly once somewhere in the partial class. I need to check that none is dropped and none is doubled. The compiler will catch both cases. Another view gets the same treatment: its hand-written "Private components" region holds components and the organization bar button items. Other files change too, and I still need to look at those. A check should confirm that the project builds, that the designer opens both views without complaint, and that the controls still appear and bind as before.